The start program's newbie scene cannot run the tutorial's main group to its end. Several steps wait on animations: the ShiJian object's idle clips and the ShiJian camera's entrance clips. Today the placeholder objects carry no clips, so those steps have nothing to play or wait for. The tutorial's windows, such as the skill bar and the story panel, are also missing from the boot's prefabs. The tutorial should step through every condition to its last step, so that a test can follow the whole group without anything throwing.

Right now NewGuideScene builds a bare "ShiJian" object with only its tag, and the "Xinshoucun_ShiJian_Camera" object with a tag and a Camera. The tutorial steps find these by tag through allTagedObjs and then, probably, call into their Animation component by clip name. With no Animation there, those steps either throw or never finish. That is why the main group stalls partway.

I'll add a small helper, Clips(go, names…), that adds an Animation component and registers a blank AnimationClip under each name. Each clip gets a length of 1f, so a step waiting on a clip's end moves on after about a second instead of hanging. The ShiJian gets "idle01_01", "idle01_02", "idle01_03" and "idle02". The camera gets "camera_chuchang_01", "camera_chuchang_02" and "camera_chuchang_03". I'm keeping the clip names as the tutorial data expects them. Registering them with AddClip under the same name makes lookups by that string work. Building a real asset for each clip would add nothing here. Blank, named clips of a fixed length are all the steps need.

Separately, I'll call TutorialWindows() from the prefab registration next to ItemAndSocialWindows(). It lives in its own partial file and adds the newbie skill bar, the story guide panel, the empty-area guide and the count window. Without it, the steps that open those windows by prefab name would fail. The test should walk the group from its first step to its last: the camera's clips should exist on its Animation, and no exception should be logged along the way. The test also needs CreateRoleSlot set, because the tutorial's end selects the created role again.